In DoYouSeeMe.Update, whether the player loses control depends on comparing the raycast flag against a local boolean that is always true. This is needless indirection that hides what the condition means. The check should read as plainly as the logic it expresses, with behaviour unchanged.

Update declares a local `seen` that is always true. It then tests `hitSomething == seen` together with the `hitSomething` field of the DoYouSeeMeToo component on "CameraLeft". For booleans, comparing with a constant true is the same as using the value itself. So I can drop the local and test `hitSomething` directly. When both cameras' rays hit something, the CharacterMotor on "First Person Controller" still gets `canControl` set to false, exactly as before. The raycast, the `hit` handling and the branch that sets `hitSomething` to false stay as they are.

Reset.Update follows the same pattern, with a `dying` local compared against `die`, so I'm simplifying it the same way to keep the two consistent. Nothing else should need to change. A regression check only has to confirm that control is disabled only when both this camera's and CameraLeft's `hitSomething` are true, and stays enabled otherwise.